The loop that adds object name parts to each error an item already holds uses unclear names, `err2` and `item2`. These make it hard to follow and easy to mix up with the outer `item`. I want names that say what each value is, with no change in behaviour.

This loop goes through `item.Errors`. For each error it calls `GetObjectParts` with the error's `BrokenObjectName`, passing the item's `database` and `schema` name parts as context. Each tuple it yields goes into that error's `BrokenObjectNameParts`. The loop variables are `err2` and `item2`. The trailing "2" hints at other `err`/`item` variables nearby, and `item2` sits right next to the outer `item`, which is a different thing. A reader has to check which is which. I'll rename them `knownError`, matching the comment about errors the item already holds, and `namePart`, since each tuple is one part of a name.

This is a rename only. The calls, the arguments and the `Add(Item1, Item2)` stay the same. The only risk is shadowing or a clash with names already used in the enclosing method, so I need to check that `knownError` and `namePart` aren't declared in that scope. Once it compiles, the existing tests should pass unchanged. No new test is needed.